The translator code that reads entities through the Teigha/OdDb API calls its small shared helpers under names that say nothing about what they do. In this file a point is converted with `ly`, a handle is formatted with `ka`, a tolerance is fetched with `jw`, and so on. Other translator files call what look like the same helpers under yet other names. Reading or reviewing the solid, B-rep loop and curve conversion code means guessing what each call returns. Please give these helpers clear names and use them consistently across the translators, with no change to import behaviour.

The solid conversion reads each corner with `getPointAt` and turns it into a `Point3D` through `ly`. If only two distinct points remain, it logs "Solid has only two different vertices. Converted to line {0}." with the entity's handle from `ka`. It builds the plane normal through `lz`. When the solid's thickness is positive or `ExtrudeByThickness` is off, it takes a tessellation tolerance from `jw(entity)`. Further down, the B-rep face code passes `ka(entity)` into `CollectLoopCurves`. The `OdGe` curve switch builds lines and elliptical arcs with `mb` and `mc`, reads NURBS control points and trim endpoints with `ly`, and passes them to `SubCurve`. None of these names tells the reader what comes back.

The confusion spreads beyond this file. The hatch and line/arc/circle code calls `GetHandle`, `ConvertGePlane` and `ComputeScale`. The polyline code calls `GetChordTol`. The B-rep/MPolygon import calls `MapBlockName` to build its block name. Those files already use `VectorToCoordinates`, so one descriptive naming style is partly in place. I am choosing one name per role: `ToCoordinates3d` for raw point coordinates, `ToPoint3D` for a finished `Point3D`, `VectorToCoordinates` for vectors, `ToPlane` for `OdGePlane`, `GetHandleString` for the handle text, and `GetEntityTolerance` for the per-entity tolerance. I could add descriptive wrappers around the old names instead, but that leaves two names per helper and the same grepping problem. Renaming every call site is cleaner.

The risky part is folding several names into one. `jw`, `ComputeScale` and `GetChordTol` all become `GetEntityTolerance`. `MapBlockName` becomes `GetHandleString`. Before I rename, I still need to confirm that each pair really was the same function, or returned the same value for the same entity. If `MapBlockName` did more than format the handle, the MPolygon block name "Autodesk_MPolygon_" + name would change. The comment says that name must match the block reference built just below, so the name and the reference have to stay in step. Likewise, the solid extrusion tolerance must not shift.

The calls in the arc and circle paths whose results are thrown away stay as they are, now under the new name. The comment in the arc path says the scale result is discarded, and I am not changing that behaviour in a rename. The comment that mentions `ComputeScale(e)` in the line extrusion has to be updated, or it will point at a name that no longer exists.

More has to change than the call sites. The helper declarations themselves, probably in a shared partial class, need the new names. Every other file that still calls `ly`, `ka`, `lz`, `jw`, `mb` or `mc` must be updated, or the build breaks. In the same sweep, other translator files move from `CurveEx`/`LinearPathEx` to `Curve`/`LinearPath` and from `blockSourceType` to `autodeskSourceType`. Those are type changes, not just renames. I need to check that no derived-class behaviour is lost and that the exploded-block source value is still set correctly.

Since this should not change behaviour, tests should lock in the outputs. A degenerate solid with two distinct corners should still produce a `Line`, and the log line should still carry that entity's handle. A thick solid should extrude with the same tolerance as before. The MPolygon block name should still equal "Autodesk_MPolygon_" followed by the handle and match its block reference. Elliptical arcs, trimmed NURBS curves and hatch boundaries should produce the same geometry as before.